The argument checks at the top of many methods call guard helpers with unclear short names, such as the ones in FontVariant.Load, FontVariant.LoadAll, TrackedCollection's add path and the LzwDecoder constructor. A reader cannot tell from the call whether a parameter is only checked for null or also for being empty. The calls should state what they check, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

Today FontVariant.Load(string) and LoadAll(string) pass the path to Guard.sgz. Load(Stream) and the LzwDecoder constructor pass the stream to Guard.sgy<Stream>. TrackedCollection passes the item to Guard2.ydg. Each call takes a message from StringTable.bvwc. The problem is only readability. The helper names say nothing about their checks, so anyone reading these methods has to open the guard classes to learn whether "path" may be empty. These helpers are used across the whole codebase, so the fix has to cover every caller in every file, not only this one.

Some code, such as CompositeMatcher, already throws ArgumentNullException inline. I could convert every call to that form, but that spreads boilerplate and risks changing exception types or messages. Instead I rename the helpers themselves so their names describe what they check. The StringTable.bvwc arguments and the helper bodies stay the same. The string check is named for rejecting null or empty input, and the object checks for rejecting null. Before I fix those names, I still need to confirm that sgz really rejects empty strings and that sgy and ydg only test for null. EncodeOptions.FromExtension passes a path to the null-only helper, so that call has to keep its weaker check and must not be switched to the string check. MatrixTransformOperation calls both sgy and sgx on the same source. I have to check what sgx does before giving it a name, and not assume it behaves like sgy.

Tests should show that nothing changed. A null stream passed to Load(Stream) or the LzwDecoder constructor fails as before. A null or empty path passed to Load(string) or LoadAll(string) is rejected before any file is opened. Adding a null item to a TrackedCollection throws the same exception as before.